In the method that builds a draw object's selection region, the local pen that widens the outline is named `insert`. The name says nothing about the pen's purpose. Rename it so readers see it expands the hit area, matching the naming cleanup under way across the PlaneDraw classes.

The method unions the path into `rtn` when `fillCheck` is set. It picks a width, `fWidth`, set either to `lineWidth` or to another value depending on the scale setting. It then makes a black pen that is `space.lineSelectSpaceExpansion` wider than that width. If the pen width is positive and the path bounds have nonzero height and width, it widens the path with the pen. Finally it unions the path and disposes of the pen. The pen exists only to grow the selectable area, so `insert` misleads. I'll call it `expandPen`.

This is a rename of a local variable only. The declaration, construction, width check, `Widen` call and `Dispose` all change names, but the logic stays identical. I'm leaving the explicit `Dispose` as it is rather than switching to a `using` block, so the change stays a pure rename. Nothing outside the method refers to the local. Behaviour should not change, so existing selection hit-testing is enough to confirm it.